When the email is sent through the FIXRFA (Gester API) path, the testing-mode recipient override is not applied. The To/CC lists sent to the API are the real ones. Test-mode redirection should reach both the SMTP path and the FIXRFA request, so that test runs never email real recipients.

At present the code builds AllEmailAddr by looping over mail.To, and it fills objGesterAPI's recipient fields, including CCrecipients, from mail's lists. Only after that does it call AddTestingEmailIDOnly(mail, Ed_DealType, deal number, ED_EmailAlertName, objPAram). Whatever that call does to mail only affects the later SMTP send. objGesterAPI already holds the untouched recipient strings, so the FIXRFA request goes out with the original addresses.

The simplest fix is to move the call to the start of the try block, before AllEmailAddr is reset and before any copying. Both paths then read the same adjusted mail. I prefer this to adding a second step that patches objGesterAPI's fields after the fact. That would duplicate the test-mode logic and could drift from what AddTestingEmailIDOnly does.

Two edge cases need care. If the helper empties CC, the existing else branch already sets CCrecipients to "". If the helper throws, it now fails earlier, but it is still inside the same try. A test should confirm that in test mode, objGesterAPI's To and CC fields match mail after the override.